The ranking screen's countdown shows 60 for minutes or seconds when the value should be 0, and the daily screen has the same off-by-one error. Switching to a city with a shorter ranking list also leaves old names on the second board. Counts should read correctly, and stale rows should be cleared.

In ViewGameRanking.Update the minute and second labels are computed as 60 minus the current value. At second 0 this shows 60, and it never reaches 0, while the hour label already uses 23 minus the hour. The correct upper bound is 59, which matches the hour's 23. ViewGameEveryDay has the same 60-based arithmetic for fen and miao, so it needs the same fix, along with its comment example: 10:15:20 should read 13, 44, 39. I'll also drop the comments that describe the old 60 behaviour.

Gengx resets only Name_j and Score_j before filling the boards. That means Name_z and Score_z keep entries from the previous city whenever the new list is shorter. I'll reset both arrays inside the same 25-row loop rather than adding another pass. The test should switch to a city with a short board, wait, and assert that row 1 of both Name_j and Name_z reads "待定".